When automatic directives are regenerated for a borehole link, stale ones can survive. A command such as Dir_04_05 produces directives of two types, but only one type is cleared before re-inserting. The other type's old rows pile up or duplicate. Regeneration should fully replace every type the command produces.

Today the save loop over AutoCommands calls DbQueries.DeleteAutoDirectives(OSB_ID, cmd.DirectiveType) and then inserts every IDirectiveInfo in cmd.Result. That is fine when a command yields one type. Dir_04_05 yields two types, though, and DirectiveType holds only the last one it set. So old rows of the other type are never deleted, and each regeneration adds another copy. One fix is to make DirectiveType a collection. That touches every command class and the Command base. The lighter fix is to derive the extra types from the result itself. I take the distinct CLT_ID_TYPE values in cmd.Result that differ from DirectiveType and delete each of those before inserting.

This needs System.Linq in the file. There is an edge case: if a second type vanishes from the new result entirely, its stale rows still stay. I should note that. A test should save a card whose data triggers both Dir_04_05 types twice. It should then assert through AutoDirectives that each expected "type top bottom" entry appears exactly once.